The entry-age check for health insurance products stores the person's age in locals named intNullable1 and nullable5. The names say nothing about what the values mean, which makes the minimum/maximum entry-age logic hard to read and review. The wanted outcome is that these locals have descriptive names, such as the age and a working copy of it. Behaviour, messages and the order of the checks must stay exactly as they are.

Right now the code computes the person's age with b.Lebensalter, using produkt.Beginn_DateTime or, when no start is set, the next first of the month. It stores the result in intNullable1 and copies it into nullable5. Then it compares nullable5 against minAlter and, after resetting it from intNullable1, against maxAlter through the local maximal. Both checks use the GetValueOrDefault plus HasValue pattern, so a missing birth date skips them. The maximum check overwrites the minimum message. The only problem is readability. The names carry no meaning, and someone reading the overwrite order or the null handling has to trace which nullable is which.

I am renaming intNullable1 to lebensalter and nullable5 to alter, to match the German domain terms already used around them (Lebensalter, minAlter, maxAlter). I could also drop the redundant copy and the reassignment before the second check and compare lebensalter directly. I am leaving that structure alone so this stays a pure rename with no chance of changing semantics. Simplifying the conditions to plain nullable comparisons would also be equivalent, but it belongs in a separate step. Both names are local to this block, so nothing else needs to change, though I should make sure neither new name clashes with another local in the method. Existing tests for the under-minimum, at-or-above-maximum, both-fail and null-birth-date cases should pass unchanged.